Two problems show up on the view-model screens. In the fault log, the alternating row shading does not follow the rows as they appear: entries are shaded before they are sorted by date, and older snapshot entries, which are re-created for display, lose their shading altogether. Separately, stopping live monitoring and quickly starting it again, or switching to the data graph, can sometimes leave polling dead, because a leftover tick from the old poll stops the new one. Rows should alternate in display order, and restarted polling should keep running.

Today each fault gets its Odd value from FaultLog.Count % 2 == 0 while InterpretFault results are collected into fullFaultLogEntries. FaultLog is not what grows in that loop, so the count probably stays the same throughout and the entries share one value. Even if it did vary, the list is then reordered by date, so the shading could not line up with the displayed order. I will assign Odd inside the date-ordered loop, from FaultLog.Count as each entry is reached, so it follows what has actually been added to FaultLog. Older snapshot entries are copied into a new Fault with the flag cleared, and that constructor does not take Odd, so the copy needs the value set explicitly. A test should load faults out of date order, including several snapshot-flagged ones, and check that the rows alternate top to bottom.

The live-monitor callbacks, requestLiveMonitorData and requestLiveMonitorDataForGraph, dispose liveMonitorTimer whenever their retrieve call returns false. That field is shared. If StartTimer has already disposed the old timer and stored a new one there, a late tick from the old thread-pool callback finds its retrieve call failing and disposes the new timer instead. I will dispose only when both Instance.MonitorTimer and Instance.MonitorForDataGraphTimer are clear, meaning nobody wants polling. When either flag is set, the late tick leaves the field alone, on the understanding that StartTimer has already disposed the old timer itself. That should be confirmed in StartTimer.

A test should clear the flag, restart polling before the old callback fires, and check that the new timer keeps ticking. It should also check that clearing both flags still lets the timer dispose itself.